The form tests keep repeating the same UI steps by hand. Selecting a node in the model tree is written out as "set FocusedNode, then pump the message loop" in several test files. One viewer test file has its own private helper for this, and other tests inline it. The "open the house model, pick the wall, type an alias" setup for an unsaved edit is also copied into several tests. I want these steps shared through the form test harness so every test does them the same way. That keeps the tests short and makes any future change to how selection is driven a one-place edit.

Today a test selects a tree node by setting bimObjectTreeList.FocusedNode and then calling Application.DoEvents so the form's focus handlers run. This pair shows up inline in the takeoff and save tests, and the viewer test file wraps it in a private static Pick(TreeList, TreeListNode). Several tests also build the same pending-edit state the same way: ProcessBim on the house DWFX, focus the first child of the root, then set "North wall" on the aliasTextBox field. The copies already look slightly different from each other. A change to the sequence, such as needing an extra event pump, would have to be made everywhere.

The natural home is FormHarness, because every test already holds a harness and the harness owns the form. I'm adding Pick(TreeListNode) there so callers no longer pass the tree. The viewer file's private helper goes away and its callers switch to harness.Pick. Keeping a static helper in one file would only fix one of the copies. For the alias setup I'm adding a harness method that opens the house model, picks the wall, types the alias, and returns the TextEdit. One viewer test keeps using the alias box afterwards, so returning it saves a second Field lookup. Tests that don't need it can ignore the return value. Its name, TypeAWallAliasInTheHouse, describes the scenario rather than the mechanics. The harness file then needs using directives for DevExpress.XtraEditors and DevExpress.XtraTreeList.Nodes.

A few details need care. Two tests that call the alias helper still use the local tree variable afterwards, for example to find nodes when saving. So they keep var tree = harness.Form.bimObjectTreeList even though the ProcessBim call moves into the helper. The refresh test calls Field<GridControl>("takeoffGridControl") twice. I'll hoist that into a local grid variable and use it for both MainView and Update, which avoids a second reflection lookup. The order of operations must not change. In particular, the CustomDrawCell handler has to be attached before the Pick of the root, so the "32" quantity is still captured.

This is a pure refactor, so no new tests are needed. The existing assertions act as the guard: the "Area|2" takeoff rows, editsPending turning true after the alias, the Yes/No save prompts, the viewer selection and visibility states, and the 32→22 quantity after refresh. All of these should pass unchanged through the helpers. If any of them shifts, the helper's ordering of focus and DoEvents differs from the inline code.